UpdateObjectByTextParameter never saves anything. The SQL it builds ends in a bare " where " with no condition, so the statement is not valid. It should update exactly the one row for the object's iPersonCode and iProjectCode, like the other update paths, so edits actually persist.

The method builds the UPDATE text piece by piece with named parameters such as @bIdentitySeed and @iProjectCode. The last append is " where " with nothing after it, so SQL Server rejects the statement. The failure probably surfaces only through the cReturn array, which is why it has gone unnoticed. I will finish the clause as "iPersonCode=@iPersonCode and iProjectCode=@iProjectCode". The doc comment will also say which row is targeted.

I key on person and project rather than iSysCode because those named parameters probably already exist from the insert, and the comment says they are shared. I still need to confirm that @iPersonCode is actually added after the SQL text is built. Since iProjectCode is both set and matched from the same parameter, this method cannot move a row to another project. That is acceptable. A test should seed two rows that differ only in person or project, update one, and assert that only it changes and that "1" is returned.